The RepBundle table class does not line up with the database engine's attribute and query API that the other table classes are being brought in line with. Its Id primary-key attribute passes a sort order, and its lookup methods call Select with only a named where filter. RepBundle should declare its key and issue its filtered selects the same way the other tables do, so that all table classes follow one usage pattern.

Right now RepBundle marks Id with PrimaryKey(DbSortOrder.Ascending). Its three finder methods call engine.Select<RepBundle> with only a named where argument: one for the unique-Id lookup that takes First, one for bundles by creator, and one general filtered query. The other table classes are converging on a single form. Select is called with columns: null plus a where clause, sometimes with orderBy: null, and PrimaryKey is written with no argument, as UsmSession already does. I'm aligning RepBundle with that. Sort order likely belongs to index declarations, which already carry DbSortOrder.Ascending elsewhere. I still need to check that RepBundle declares its primary index with that order, so the ascending key isn't lost.

Passing columns: null explicitly makes the call pick the overload that takes columns and where, and null should still mean all columns. The else branches stay unchanged. The where strings, the First on the Id lookup, and the possibly empty creator result also stay as they are. A test should check that each finder still returns the same rows and that the schema generated for Id is unchanged.